This entity class in AKUZ.Entities exposes no typed access to its "DeliveryDate" attribute. Callers have to look the field up by a raw string and cast it themselves. It should be reachable as a typed date field, with the usual name constant and StepString, like the class's other members.

Right now the class defines name constants, typed properties and static StepString instances only for its relations: pChannelsHospitalisation, pHospitalSummaryEpicris, pPost and the others. Its "DeliveryDate" attribute has no constant, no accessor and no StepString. Any code that wants it has to index Fields with a literal string and cast the result. Several sibling entities are getting the same treatment for their attributes, so this one should match.

I'll follow the existing convention. The constant gets the "a" prefix, the one used for attributes, so aDeliveryDate, with its value equal to the property name. I add a read-only DeliveryDate property that returns Fields[aDeliveryDate] cast to DateTimeField. It has no setter because callers change the field object itself rather than replacing it. I also add a static siaDeliveryDate StepString next to sipPost. The metadata side probably already declares "DeliveryDate" as a date attribute, but that needs a check so the cast holds at runtime. A test should confirm that DeliveryDate resolves to a DateTimeField on a freshly created instance.